The required-amount checks on payment and refund requests (TotalFee, and CashFee and RefundFee on refunds) force the fee through a plain object check instead of the check meant for its own type. A missing or empty fee should be reported consistently with the type-specific check.

Today `CheckNotEmpty` gets `(Object)this.TotalFee`. That cast pins overload resolution to the object-taking variant and boxes the value. If `TotalFee` is a plain numeric type, the boxed value is probably never null, so the emptiness check can never fail. If it is nullable, the cast still skips any overload written for that type. Either way the required check does not use the logic meant for the fee's real type. The max and min checks right after it already pass the field uncast.

I will drop the cast so the compiler picks the best-matching `CheckNotEmpty` overload. I prefer this to keeping the cast and adding type sniffing inside the object overload. I still need to confirm that `CheckUtils` has a suitable typed overload; otherwise the call simply binds to object again. The refund request repeats the pattern for `TotalFee`, `CashFee` and `RefundFee`, so I will change those the same way.

Tests should check that an unset fee is rejected with the right field name ("TotalFee", or "totalFee"/"cashFee"/"refundFee" on refunds). They should also check that a valid fee between 1 and 100000000 still passes.